When the Main scene shows the pavilion menu, whether it opens directly in menu mode or the user presses start on the title screen, the menu never gets its item list or learns how it was reached, so the carousel stays empty. The menu should load its items from the remote API when the device is online and from the bundled StreamingAssets copy when offline. It should also know whether it was a direct or a normal launch, so it can prepare and let the user open a pavilion.

Today the root's start shows the menu container directly when `Models.Main.Top.instance.launchMode` is `Menu`, and otherwise shows the title `Top.Container`. `ToggleContainerTitleToMenu` sets the launch mode and swaps the title for the menu. Neither path does what the older app's start did before its menu: retrieve the menu data and tell the container how it was entered. The menu prepares only once both are known, so it has nothing to show.

I'll add one private helper that both paths call just before the container appears. It picks `RetrieveFromRemoteAPI` when `ZennoVik.Utilities.HTTP.isConnected` is true and `RetrieveFromStreamingAssets` otherwise, and it subscribes with `Debug.LogException` as the error handler so a failure is logged instead of vanishing. That subscription needs the UniRx using. The launch type is Direct from the start path and Normal from the title path. The container may not exist yet when the helper runs, because `ShowContainer` and `ToggleContainer` probably build it asynchronously. So rather than setting `CurrentLaunchType` right away, I queue a sequence step that waits until `GetContainer` returns the menu and then assigns the type. I reuse a single named sequence slot with `InitOrLoad`, which probably avoids creating duplicate sequences if the helper is called again.

Tests should pin down both routes. Offline, pressing start should give seven banner frames built from the six StreamingAssets pavilions, with the launch type Normal, and tapping the centre item should load Pavilion01. Online with a stubbed server and menu launch mode, every item should carry the remote menu id and code, and the launch type should be Direct.